In the employee editor, pressing Cancel closes the window at once, even when there are unsaved edits, so work can be lost with one click. Cancel should ask the user to confirm discarding changes when something is unsaved, and close immediately only when nothing has changed.

At present Cancel_Click just calls Close(). The comment I'm about to write says Cancel should go "through the same discard prompt", which implies the window already has a discard confirmation shown inline: a ConfirmPanel with a ConfirmText block, used elsewhere when edits are pending. State.IsDirty already tracks unsaved edits. So the gap is only that Cancel skips the check. I plan to reuse the existing panel rather than open a modal dialog. That keeps one confirmation flow and one set of buttons. When IsDirty is true, I set the message to "Discard changes? The edits on this screen have not been saved.", make the panel visible, and return. Otherwise I close as before.

I still need to look at how the panel's confirm and abort buttons behave. Confirm should really close the window. It should not re-enter Cancel_Click, or the prompt would loop. I also need to check whether a window-closing handler prompts as well, because that could show the prompt twice. Tests should cover three things: a clean state closes immediately, a dirty state shows the panel with that text and leaves the window open, and confirming then closes the window.